The player's persistence code is hard to read because the local variable names don't match what they hold. In the load paths, the string read from "playerSolvedAbilities" is called solvedGifs, the real gifs string is solvedGifs2, and the save path uses solvedG, solvedG2 and solvedO. The daily-score parsing also declares throwaway temp and temp2 strings that are assigned only to be split. Anyone touching save/load can easily mix up the puzzle categories. The names should say what each value is, with no change to stored keys, the saved format or behaviour.

Today the class has a load routine for ZPlayerPrefs and a near-identical one for plain PlayerPrefs. Each builds solvedAbilitiesPuzzles, solvedGifsPuzzles and solvedofficialPuzzles by reading a comma-separated string and parsing each piece with int.Parse inside a try block. The local that holds the abilities string is named solvedGifs, the gifs string is solvedGifs2, and the official one is solvedofficial. The save routine joins each ArrayList with commas into solvedG, solvedG2 and solvedO, then trims the trailing comma with Substring and Mathf.Clamp before writing it with ZPlayerPrefs.SetString.

The root issue is naming, not logic. solvedGifs holding abilities data is actively misleading. Someone editing the gifs branch could reach for solvedGifs and silently parse the abilities list into the gifs collection, and it would still compile. The same goes for the single-letter save names, which hide which category is which. I want abilities, gifs and official to read the same way in load and save: solvedAbilities, solvedGifs and solvedOfficial, matching the collections and keys they pair with.

For the daily values, the code declares temp (and temp2 in the ZPlayerPrefs routine) as string.Empty before the HasKey check, assigns it inside the branch, and uses it only to call Split(';'). Chaining GetString(...).Split(';') straight into the split array removes a name that says nothing and narrows scope. The PlayerPrefs routine only has the dailyScore temp in the part I'm changing, so that one goes too. I'm keeping the HasKey guard and the split.Length == 2 check exactly as they are.

An alternative is to factor the three repeated parse loops and three join loops into helpers, since the code plainly suggests it. I'm deliberately not doing that here. The goal is a behaviour-neutral rename that is trivial to review, and pulling out helpers would change how exceptions propagate out of the try blocks. I'm also leaving the solvedofficialPuzzles field and the "playerSolvedofficial" key with their lowercase "o". The field may be referenced elsewhere, and changing the key would orphan existing saves. The local solvedOfficial gets normal casing because it is private to the method.

Edge cases are limited since nothing semantic moves. I need to make sure the new local names don't collide with anything else in scope. In the gifs block, solvedGifs is now the gifs string, and the old solvedGifs name is gone from the abilities block, so there is no shadowing. In the save method, solvedAbilities, solvedGifs and solvedOfficial are fresh locals next to the existing solvedFanArt. The empty-list case still produces an empty string through the same Clamp expression. The same cleanup is happening across other scripts: getRelattiveUsersOK, the screenLobby copies in ScreenManager, curl/burl/aurl in ScreenLobby, nbliptc, and the distance variable in the Levenshtein helper. This file just needs to stay consistent with that style.

A test should round-trip the data. Populate the three ArrayLists with distinct values, call Save, then load, and assert that each list comes back in its own category and in the same order. It should also cover empty lists and a well-formed "dailyScore" entry with two parts, so any accidental cross-wiring between abilities and gifs would fail loudly.